The licence test that checks for the "Command blocked" error on the console reads the captured console text while driver threads may still be writing to it. That read can race with a write and make the assertion fail intermittently or see a half-written buffer. The test should read the captured output consistently, so it passes or fails on the real behaviour.

Today the test sets Console.Out to TextWriter.Synchronized(console) and then calls console.ToString() on the underlying StringWriter directly. The synchronized wrapper serializes writes by locking on itself, but my read goes around it and takes no lock. So a background driver thread can be appending to the StringBuilder while I copy it out. StringBuilder is not thread-safe, so the text I get may be torn, or the read may throw. After ExecuteCommand returns, other logging can still be in flight, so this can happen here.

I will keep a reference to the synchronized writer and take console.ToString() inside lock(synchronized). Because the wrapper locks itself while it writes, reads and writes then exclude each other. Making the assertion retry would only hide the problem. The same pattern is needed in the other test class, which reads _console from a WaitUntil polling loop, so it gets a small helper that reads under the same lock. The assertion about the "[LICENSE] … Command blocked" line itself stays as it is.